The tutorial's factory restriction only exists on paper. Tutorial.CanExitFactory says the player must stay in NewFactory1 until the furniture is loaded, but nothing in the game enforces it. The player can leave for the garage or jump to another factory right away and skip the lesson. Leaving the factory should be blocked until the required cargo is in, and the player should see the tutorial's factory-exit message explaining why. The test should exercise this through real play, not only through the predicate.

Today CargoControl.EnterGarage unconditionally clears the current factory and jumps to the garage. ExitToJumpFactory and JumpToFactory only check that a jump factory is picked and, for JumpToFactory, that a jump token can be withdrawn. None of them asks the tutorial, so the restriction has no effect. The fix belongs in CargoControl: one private check that passes when there is no CurrentFactory and otherwise defers to _tutorial.CanExitFactory with the factory's LocationID. EnterGarage and both jump paths should bail out on it. In JumpToFactory the check has to come before TryToWithdrawJumpTokens so a blocked player doesn't lose a token. I'd rather gate the exits at the controller than hide buttons, because the commands can be invoked directly. The infoMessage is probably raised by the tutorial itself when CanExitFactory refuses, and I still need to look at whether that holds.

The existing test only calls the tutorial predicates, so I'm rewriting it as a scenario. It opens Factories/Warehouse, skips to furnitureLearning, and tries EnterGarage. It then asserts that the screen shows BaseInfoWindow/infoMessage with the localized tutorial.factoryExit text and that CurrentFactory is still set. Next it adds a Furniture cargo to CargosInGame, enters the garage again, and expects CurrentFactory to be null. It keeps the checks that NewFactory2 is exitable and that an empty resource dictionary isn't enough, and it still asserts that no Exception appears in the log.